The volume profile tool's status and total labels are declared with an unreadable type name, 냣.냣낤, which makes the panel code hard to follow and maintain. The label type should have a clear, descriptive name that says what it is, and every place that uses it should be updated to match.

Right now the panel in VolumeProfileTools holds two read-only fields, statusLabel and totalLabel, typed as 냣.냣낤. Both are created in the constructor: statusLabel with no arguments, and totalLabel with its Alignment set to 너.너냊.낒낣낔. Nothing about 냣.냣낤 tells a reader that it is a text label used in a tool panel, so anyone touching this code has to look up the type to know what it does. I am giving the nested type the name ToolTextLabel inside 냣, next to ChartToolButton, which already has a readable name. I am only renaming it. The behaviour, the Alignment initializer and the Localize call stay as they are.

The type's declaration in 냣 has to be renamed too, and every other file that uses 냣.냣낤 has to follow, so I need a project-wide search. Other odd names like 낿 and 너.너냊.낒낣낔 are probably worth the same treatment later, but I am keeping this step small. A build that compiles and a panel that still shows both labels with the same alignment is the check that matters.